When the discount form opens, loading the saved auto-discount setting into its checkbox acts as if the user had toggled it. Also, double-clicking a discount opens the detail editor even for users without discount permissions. Loading should be silent, and double-click should honour permissions.

The constructor sets chkDiscountAuto.Checked from AppConfiguration ("FlagPrizeDiscountEnabled"). Assigning Checked raises CheckedChanged when the value changes, so the handler probably treats the load as a real user toggle. The form already has an ischange field, which I expect the handler checks to skip work during programmatic updates. So I set ischange to true just before the assignment and back to false right after. That reuses the existing guard instead of unhooking and rehooking the event. I still need to confirm the handler actually tests ischange. A test should load the form with the setting on and with it off, and check that nothing is saved or prompted.

The second issue is lvwDiscounts_DoubleClick, which builds frmDiscountDetail for selectedDiscount with no permission check. btnEditDiscount is disabled until a discount is selected, but double-click bypasses that button. I return early unless App.HasPermission("Discount", PermissionType.Delete) passes. Whether Delete is the right permission type for editing still needs a look against the check that enables the edit button. Tests should cover a user without that permission, for whom double-click does nothing, and one with it, for whom the dialog still opens.